Under Mono on Linux the rain overlay crashes within its first frames, because asking the system for the power line status throws there. It should keep running on such machines and behave as if on mains power, since there is no battery to detect.

The frame loop rereads SystemInformation.PowerStatus every five seconds (lastBattery = now + 5.0) to decide whether it is running on battery. That `saving` flag drives the SaveEnergy and Pause modes. Mono's X11 driver does not implement power status and throws NotImplementedException, so the loop fails. I will catch exactly that exception and set `saving` to false. A machine that cannot report its power source is treated as being on mains, so compact and freeze stay off. A platform check like the one OpenLink now uses is the alternative, but it would also hide power status on any Unix build that does implement it. Catching only NotImplementedException keeps real failures visible.

Separately, LicenceId has to be reachable from other code in the project, so it becomes internal. Its return type becomes string? to match the documented null result.

A test should make the power query throw and check that `saving` ends up false, with no exception leaving the loop.